Two round-trips through the Outlook wrapper have no test coverage. A yearly appointment series on the first Friday of June must come back from the store still yearly in June, with a month of 6 and an interval of 1. Task effort values must reach the Outlook task unchanged when they are larger than 100 minutes, for example 250 minutes actual and 480 minutes total. Both are easy to break: yearly intervals and months can get mixed up, and work values can get capped. Regressions here would silently corrupt users' calendars and task estimates, so both behaviours need tests.

The test class already has a test that points OUTLOOK_MAILSTORE at a temporary directory and cleans it up in a finally block. I want two more tests that need the same isolated store, so I will put that setup into a small private helper, InStore. It picks a unique temp directory path and sets the environment variable. It also sets TSServices.PSystemTyp to Robin, because the wrapper probably branches on the system type. It then runs the test body, and in the finally block it clears the variable and deletes the directory. Copying the try/finally into every test would be noisy and easy to get slightly wrong.

For the yearly series, I build a TerminItemIG starting 5 June 2026 at 19:00 and lasting two hours. I call CreateYearlyRecurrence with the first instance, Friday, and month 6, save it through Wrapper.SaveTermin, and read it back with GetAllTermine. The risk is in how the yearly pattern maps onto Outlook's recurrence. Outlook may express a yearly interval in months, so the read-back PInterval could come out wrong, and the month could be lost. I assert PMonthOfYear and PInterval together as the pair 6 and 1. The Outlook application, and its store, probably outlives the single test, so I delete the appointment before asserting. That way a failing assertion does not leave the item behind for later tests, and Single() stays meaningful for them.

For tasks, the path I care about is what SaveToOutlookItem writes when it fills a task from a record. That logic is in FillOutlook, which is private and static, so I reach it by reflection. I pass the exact parameter types TaskItem and ITSItem because the method is probably overloaded for other item kinds. I create the ITSItem through ITSServiceCreator, set PAufgabeAufwandIst to 250 and PAufgabeAufwandTotal to 480, and create the task with Wrapper.CreateTaskItem.

Both values are deliberately above 100. A mapping that treats work like a percentage, or clamps it, would then show up, and 250 against 480 also catches the two fields being swapped. The test checks ActualWork and TotalWork on the task directly, not after a save, so that it points at the mapping itself. I still need to confirm what SaveTermin and FillOutlook do today; if either test fails, the fix belongs in the wrapper and not in the test.